The flare structure's entry in the equipment list fills the wrong columns. Its label, weight and flare-type details land in columns that differ from those used by other equipment such as the helideck, HVAC, lifeboats and solar systems. Once the equipment-list columns are brought together into one common set, the flare row should line up with the rest of the equipment, so that the table shows it in the same places.

Today the flare entry is built only when flareType is not FlareType.None. It writes "Flare structure" into EquipmentListColumn.DisplayName, its capacity from FlareGasFlow, the Weight property into EquipmentListColumn.Weight, and a compound string into OtherDetails. That string is the flare type, plus "; " and the tower type when the flare is a tower. The other components are moving to Description, DryWeight, Power and HeadingSubsystem. The flare item probably needs the same treatment, or its row falls out of step with the rest once the old columns go away. So I map DisplayName to Description, Weight to DryWeight, and OtherDetails to Remarks. I keep the tower-type concatenation and the None guard exactly as they are.

While I am in the class, I add a small private AllUnits holder with the units for the flare gas flow (MMscfd) and the weight tables (tonnes). That way later code can name them in one place, and I am not rewriting the existing lookups now. I still need to check any remaining uses of the old column names elsewhere, and any exporter or report layout keyed on them. A test should build a tower flare and a non-tower flare. It should check that the description, dry weight and remarks land in the new columns, that the remarks include the tower type only for the tower, and that FlareType.None gives no item.